Files across the Logex data providers and generators carry using directives for namespaces they no longer reference. That clutter hides real dependencies, such as on licensing or formula libraries. Trim each file's imports to what it actually uses, with no change in behaviour.

This provider file imports Fensanix.Foundation.Licensing.Infrastructure, Fensanix.Foundation.Validation and Fensanix.Sbo.Logex.Data.Providers.XmlSerializing, but as far as I can tell nothing in it uses types from those namespaces. The same pattern shows up in sibling providers and in the BestBeforeDate, MoveController, ContainerManagement and PickList generators, which still pull in Repositories, TordeniaFormulas and Collections.Linq. I'd rather drop each unused directive by hand than turn on a broad analyzer rule, because this sweep is supposed to change nothing else.

The risk is a directive that only looks unused. Extension methods are the main case, since Collections.Linq and XmlSerializing might supply them. A type name that resolves through an import I'm about to drop is another. So each file needs a clean compile after its edit. Behaviour must stay the same, so no new test is needed, and a full build plus the existing test suite passing is the check.